In the panel definition dialog, choosing fixed appointment dates (by date instead of by timeframe) currently sets the panel to auto-repopulate. Fixed dates never move with time, so repopulating would only rebuild the same panel. Choosing fixed dates should store auto-repopulate as off.

Right now the by-date branch in DPanelDef disables cboApptTmframe, sets Panel.AutoPopulateFlag to "A", and then calls _autoRepopTab?.ResetControlsToPanelSettings(). "A" turns repopulation on. With a fixed date range that makes no sense, because the selection window never slides forward. I could clear the flag to an empty or "N" value instead. But "@" is the value I want stored for off here, so I am setting that. I am keeping the call to reset the auto-repopulate tab so its controls still match the panel. That call stays null-conditional for when the tab does not exist. I am also rewriting the comment to say why the flag is turned off.

The test in this file pins down the transition itself. It loads the dialog and starts from a different flag value, "N". It turns on scheduled appointments and picks timeframe first, then switches to by date, and asserts the flag is "@". Starting from "N" makes sure the value comes from the radio change and not from a default.